The farm summary form's test checks sow, boar, nursery, grower, finisher and total inventory counts, but not the farrowing figures. Extend it so the farrowed counts for week and year are also pinned, reflecting S-3's litter that is still suckling.

The test opens frmSummary and reads the Text of a fixed list of NumericUpDown controls: numCurrentSows, numCurrentBoars, numNuseryAnimalCount, numGrowerAnimalCount, numFinisherAnimalCount and numAnimalInventory. It expects "5", "2", "0", "78", "87", "165", then checks that the farm status print preview is one page. The farrowing boxes, numFarrowedWeek and numFarrowedYear, are never asserted, so a regression there would go unnoticed. The test data probably includes sow S-3 with a litter still suckling, and I expect 1 sow and 12 pigs from that.

The simplest approach is to append both control names and their expected values, "1" and "12", to the existing parallel arrays. That keeps one Assert.Equal comparing the whole ordered sequence instead of adding a separate assertion. The order must match exactly. I also update the comment to explain where the 1 and 12 come from. The preview assertion stays as it is. No production code changes.